The camera and panel update code in the operations forms casts values to Image even when they are already bitmaps or images. This happens when passing them to TrocarImagem and when setting BackgroundImage. The casts add noise to code that is already hard to follow, since it also handles disposal and ownership. The goal is to remove these redundant conversions across the affected forms without changing which image ends up displayed or when anything is disposed.

In AtualizarInformacoesCameras, each call to TrocarImagem wraps its argument in an explicit cast to Image. The arguments are the path camera image, each ground camera's RGB image, its segmentation bitmap and its overlay bitmap. Those values are Bitmap variables, or come from CarregarImagemCamera, which the local assignments show returns a Bitmap. Bitmap derives from Image, so the upcast is implicit and the cast does nothing. The other operation forms follow the same pattern with BackgroundImage assignments from CarregarImagemCamera, FazerOverlay and frame?.image().

The fix is simply to drop the casts. I am not introducing a helper or changing TrocarImagem's signature. These are pure upcasts, so overload resolution and the runtime object are unchanged. The ReferenceEquals checks that decide whether imagemRGB gets disposed compare the same references as before, and so does the using block around the detection drawing. For frame?.image(), null still flows through to BackgroundImage, as the comment about missing frames expects. Before deleting each cast, I still need to confirm that FazerOverlay and image() really return an Image subtype. If one returned something with only an explicit user-defined conversion, removing the cast would break compilation rather than behaviour, so the compiler will catch it.

No tests should change behaviour. The useful check is that the project builds and that the camera panels still display and dispose their images as before. The same cleanup probably applies in the other operation forms, which I should sweep for the same pattern.